Calling the card's parameterless flip does nothing visible, and starting a flip while an earlier one is still animating leaves both running, so the two fight over the sprite. A new flip should cancel any flip in progress, and the plain flip call should actually animate the card.

Right now FlipCard tries to cancel the old animation with StopCoroutine(flip(...)). That builds a brand-new enumerator, which was never started, so it cancels nothing. Overlapping flips keep running side by side. The parameterless flip() has its own problem: it calls flip(startImage, endImage, index) directly. That only creates the coroutine's enumerator and throws it away, so nothing ever runs. I could stop every coroutine on the behaviour, but that could also kill unrelated coroutines. Instead I'll keep a field holding the enumerator that is currently running. FlipCard stops it if one exists, stores the new one, and starts that. The parameterless flip() then goes through FlipCard so it gets the same cancel-and-start behaviour.

On the first call the field is null, so there is nothing to stop. After a flip finishes, the field still points at the spent enumerator. Stopping it again is probably harmless, but I want to confirm that. The whole behaviour depends on model's faces, cardBack and cardIndex being set before flip() is called.

A test should check two things. First, calling flip() really changes the sprite. Second, when two flips are started back to back, the sprite ends on the second flip's end image, with no flicker from the first one.